The test classes for the shop, game and menu scenes each keep their own copies of the same small helpers: reading a label's text, checking whether an object is active, and asserting the loaded scene. These copies drift apart. The helpers should live in one shared place so every test suite uses identical behaviour.

In ShopTests, `Text` reads `Play.Get<UILabel>(name).text` and `Active` returns `Play.Find(name).activeInHierarchy`. These are near copies of helpers in GameTests and MenuTests. I am moving `Active`, `Text` and `At` into `Play` as public statics. Each test class then imports them with `using static Play`, so existing calls like `Text("...")` and `Active("...")` compile unchanged. I am not adding a shared base class, because these test classes do not inherit from anything. A static import leaves their structure alone. `Shown`, `Coins` and `NeedCoin` are specific to the shop, so they stay local in ShopTests.

One difference needs care. GameTests and MenuTests wrote `Active` with a null guard that returns false for a missing object. The shared version, like the shop's copy, calls `activeInHierarchy` directly. For ShopTests nothing changes. I still need to check whether any game or menu test calls `Active` on an object that may be absent. After the change, such a call would throw instead of returning false. Apart from that, the existing shop tests should keep passing as they are.